When several filters are active, a product that matches more than one of them shows up multiple times in the filtered results. The results also come out grouped by filter instead of in the chosen sort order. Each matching product should appear once, in sorted order.

Right now the filtering step loops over the filters on the outside and over `sortedList` on the inside. Every time a product's `Tags` contains a filter, or its `BrandName` equals one, the product is appended to `filteredList`, provided its `Tags` is not null. So a product matching two filters is added twice. The output is also ordered filter by filter, which throws away the sort done just before. The existing comment even documents the duplicates.

I'll swap the loops so that products are the outer loop, and break out of the filter loop on the first match. That keeps the sorted order and adds each product at most once. Removing duplicates afterwards, with Distinct or a set, would fix the duplicates but not the order, and it costs an extra pass, so swapping the loops is simpler.

The null `Tags` check stays as it is, so a product with null `Tags` still never passes, even when its brand matches. I'll update the comment to say this.

A test should use two filters that one product matches both of. It should check that the product appears once and that the result follows the sorted order.